The check for whether a print item is the catalog's title page compares against the wrong item. It uses the first child of the first chapter, not the title page directly under the root. The real title page is therefore not recognised, and an ordinary item is treated as the title page instead. This needs fixing so title-page handling applies to the right page.

Today the check looks at catalogs[0].RootPrintItem[0].Children[0].Children. If that array is non-empty, it takes the PrintItemId of its first element as titlePageId. That is one level too deep. The title page is the first child of the root print item, Children[0], not the first child of that child. So returnValue compares the identifier against a grandchild, and the real title page yields false.

I'll make the length check look at RootPrintItem[0].Children and read titlePageId from Children[0].PrintItemId. The surrounding null guards and the else branch stay as they are. I'm also adding the OneClickPrintCatalogService alias that the sibling manager files use, probably so references through that name resolve the same way across the manager. A test should build a catalog whose root has a first child with its own children. The identifier of that first child must report true, and the identifier of its child must report false.